The product ad in the main window never changes while the app is open, and its two links are crossed. Clicking the ad text opens the company's own site, while clicking the company link opens the current ad's link. The ads should rotate on their own once the window is shown. Each label should open its own target. Rotation must also keep working, without an out-of-range index, if a newer ad list is shorter.

At present `ShowAd` increments `adIterator` and resets it to zero only when it equals exactly `Advertising.m_AdText.Length`. Nothing calls `ShowAd` on a schedule, so the ad stays fixed. If the list is replaced by a shorter one while the iterator sits past the new end, the equality test never fires and `GetValue` goes out of range. I'm changing the test to `>=` so any overshoot wraps to 0. Rotation will come from a form timer, `changeAdTimer`, whose Tick handler just calls `ShowAd`. I'm enabling it in `MainForm_Shown` next to `scanForIpodTimer`, so it starts at the same point the iPod scan does. The timer still needs adding in the designer part of the form, with an interval chosen there.

The two click handlers have swapped bodies. `aldatoLink_LinkClicked` opens `m_AdLink` at `adIterator`, and `productAd_Click` opens the fixed company URL. Swapping them back is the whole fix for that.

The starting index is `Module1.ml(0) % m_AdLink.Length`, and what `ml` means is unclear. I'm replacing it with a clearly named helper that returns seconds since 1970 UTC, like `time(NULL)`, keeping the unused pointer-style argument at 0. Elapsed seconds are non-negative, so the modulo stays a valid index. The start is reduced by the link count, but the wrap uses the text count, so the two arrays probably need the same length; that is worth checking.

A test should pin down three things. A Tick advances the text and wraps after the last entry. An iterator past a shortened list resets to 0. Each label opens its own target.